The spawn-point code in Mission_1 is hard to follow because of opaque names. The counter that tracks how many spawn points have been handed out since the last reset is called tempCounterSPP. The local array of tagged spawn-point objects in InitMoleSpawnPoints is called _s. Anyone reading or tuning the mole-spawning logic has to reverse-engineer what these hold. The names should say what the values mean, and spawn selection and reset behaviour must stay exactly as they are today.

InitMoleSpawnPoints collects every object tagged "SpawnPoint" into a local array named _s. It copies each position into a Vector4, with ground-plane x and z in x and y, height in z, and a "used" flag in w that starts at 0. GetRandomSpawnPointPosition keeps a field, tempCounterSPP, that goes up by one each time a point is picked and marked with w = 1. Once that field is greater than spawnPointAmount/2, it is set back to zero and every w flag is cleared. So the field really counts spawn points used since the last reset. I'll rename it usedSpawnPoints and the local array spawnPointObjects. Both names say what they hold, which neither "temp" nor "_s" does.

This is a rename only. The comparison stays strict greater-than against the integer division spawnPointAmount/2. The increment stays after the flag is set. The rejection loop on w == 1 is untouched. The axis-swapping comment in InitMoleSpawnPoints still describes the code correctly, so it stays as written. tempCounterSPP is a private field with no access modifier, so no other class should be able to reference it. Still, subclasses or other scripts may shadow or mirror the name, and that probably needs a quick search. The "SpawnPoint" tag string doesn't change, so no scene setup is affected.

There's no new behaviour to pin down. A test could fix a known count of spawn points, call GetRandomSpawnPointPosition more than half that many times, and check two things. Points are not repeated before the reset. After the reset, points can be returned again. The results should be the same before and after the rename.